Importing Outlook calendars does not list the calendar folders correctly. The recursive walk over a store's folders does not step through the child folders one by one, so calendars can be missed. Every calendar folder in the hierarchy should appear in the import list.

FillCalendarsIntoList takes a dynamic Outlook Folders collection. It starts the loop by calling folders.iterator() and, in the finally block after each folder, calls folders.iterator() again to advance. The loop only ends when that call returns null. The Outlook Folders COM collection is walked with GetFirst and GetNext, and it is unclear what a method named iterator would do there. Because the call is dynamic, the compiler does not catch this. It either fails at run time or, if it resolves to something, hands back the same starting point every time instead of moving forward. So I am switching the first fetch to GetFirst and the advance to GetNext, and updating the finally comment to say GetNext ends the loop.

I am keeping the existing structure. Releasing the COM object and advancing in finally still lets the walk continue past a folder that fails to read, and the null check still ends it. The null check needs GetNext to return null after the last item, which I believe is how the Outlook collection behaves. Other call sites that walk Folders in the same way probably need the same fix and are worth a look. A test with a nested set of mock folders should check that every calendar is listed exactly once, that a folder which throws is skipped without stopping its siblings, and that the loop ends.